In single page layout, after running a text search and turning back through the pages, some pages show no search highlights. This happens on the early pages, and the last page has a similar gap. Every page turned to should show its matches.

ChangeCurrentPagesInLayout keeps m_currentPagesInLayout as the zero-based indexes of the previous, current and next pages. It only refreshes the list when pageNumber > 2 and pageNumber - 1 < PageCount. So on page 2 the list is never rebuilt. Coming back from page 3 leaves it as 1, 2, 3, which lacks index 0. Index 0 is then missing when the user steps on to page 1. On the last page the condition passes, and the list gets index PageCount, which lies past the end. The search highlighting probably relies on this list, so those page views miss their matches.

I will change the bounds to pageNumber > 1 and pageNumber < PageCount. Page 2 then gets 0, 1, 2. Page 1 and the last page keep the list from the page next to them, which already covers their views. I will also fix the comment. A test should search a five-page document from page 5, then turn back page by page in single layout, and check that each page shows a match.